Two public helpers in AppHelpers have meaningless names, ebt and ebb, so anyone reading a call site, such as the grid panels, cannot tell what they do. Each should carry a name that says what it does: releasing an order's part reservation, and recalculating a calculation group.

ebt(int orderId) runs the statements the production screen uses to reserve and release parts, all in one transaction. It returns whether that succeeded and shows any failure. ebb(int groupId) is left empty on purpose, because the group's statements are not in the sources. Both names say nothing, and callers like RecordGridPanel and RecordGridPanel3 read as opaque. I am renaming them to ReleaseOrderReservation and RecalculateCalculationGroup, taken from their doc comments. The bodies and signatures stay the same, and ebb stays a no-op.

Both methods are public static, so every call site has to change at the same time. That covers the two grid panels, and I need to search the project for any other uses. I will not keep the old names as aliases, since that would keep the opaque names alive. The comment "see ebl" inside the renamed method refers to another member and stays as it is. This is purely a rename, so no new test is needed. A successful build with no remaining references to ebt or ebb is the check.